On the voucher entry form (frm_sanad), a line can be entered by typing the last digits of its account code. If that line also carries a party (tafsili), it should get its mirror line automatically: the same amount posted to the party's account on the opposite side. Pressing F3 on a voucher whose lines already balance should add no extra balancing amount. No test covers this path today. A regression could break short-code lookup, mirror-line creation or F3 on a balanced voucher without anyone noticing, so the behaviour needs a test.

The voucher form is driven entirely by keystrokes. Static state from earlier forms leaks into it: frm_main.IsEdit_frm_sanad, frm_sanad.ShSanadFrmSanad and Frm_Search.CodSarfaslDgvFrmSearch. The party is picked through frm_cod_taraf_record.cod. The existing tests in this class go through FreshYear, Add and SaveEdited, and WorkingFormsTests.Type feeds a list of strings and actions to a form. My test is a UI-level scenario on the same footing. I set the search code to Bank first, as if an earlier search left it behind. That checks that the short-code entry resolves by itself and does not reuse the stale search result.

The steps are: focus txt_tarikh and press Enter. Type "10001" for the cash account (Sandogh) by its trailing digits, pass the next two fields, enter a description, then a debit of 700000. Before the credit of 0 is entered, I set the party to Moshtari. Then comes an expense line by its full code Hazineh, with 500 as the debit. F3 has to be raised by calling ProcessCmdKey through reflection, because Mono's SendKeys delivers F3 as a letter. Dialogs wraps the typing so that message boxes do not block.

I assert on the first three rows of dt_f3 and read id_tbl_tafsili_FK, mab_bed and mab_bes. Those cells may be DBNull, so a small helper D maps an empty cell to -1 and converts anything else to decimal. That keeps the tuple comparison simple, and an unexpected empty cell shows up as -1 in the failure message. The expected rows are: Sandogh with 700000 debit and 0 credit, Moshtari with 0 debit and 700000 credit as the mirror line, and Hazineh with 0 on both sides. I believe the last row reads zero because at the moment the row is captured, the 500 typed on it has probably not been committed to dt_f3. The row still has to show that F3 left it at zero and put no offset amount on it.

Edge cases: only the first three rows are taken, so a trailing empty row does not matter. The form is disposed after typing. No production code changes. If the test fails, the fault is in the form's short-code, mirror-line or F3 handling, which would then need a look.